The chunk mesh builder works, but its names mislead anyone who reads it. The list that holds faces of solid blocks is called "transparent" on the chunk, the index lists are just numbered, and the method names describe something other than what each method does: one named as computing opaque vertices only clears state, and the face builder claims to handle only the left face. The class comment has to warn readers that the names are swapped. I want the names to say what the code does so it can be changed without tripping over them. Behaviour must not change.

Today BuildMesh calls three private steps in order. ComputeVerticesBufferOpaque only clears the chunk's two vertex lists and the builder's Indices1 and Indices2. ComputeIndicesBufferOpaque walks the chunk and calls ComputeIndicesBufferOpaqueForEachFace for each block it does not skip, which checks the six neighbours and calls BuildVerticesAndIndicesOnLeftFace with sideIndex 0 to 5. ComputeVerticesBufferTransparent copies the lists to arrays and uploads them under the lock. Solid-block faces go to chunk.transparentVertices with Indices1 and end in the opaque buffers. Non-solid faces go to chunk.transparentVertexColors with Indices2 and end in the transparent buffers. The class summary admits that the names are swapped relative to what the lists hold.

None of this is a logic bug. The cost is that every reader has to translate "transparent" into "opaque" in their head, and "Opaque" in a method name into "clear", "build" or "upload". That is an easy way to bring a real bug in later, such as adding a transparent face to the wrong bucket. So the fix is purely names. I'll rename the two chunk lists to opaqueBlockVertices and transparentBlockVertices, and the index lists to opaqueIndices and transparentIndices. The three steps become ClearMesh, BuildFaces and UploadMesh, the per-block method becomes BuildBlockFaces, and the per-side method becomes BuildFace. The summaries that apologise for the names lose those apologies.

I could keep the old field names and just add comments, as the class summary does now, but that is the state I'm trying to leave. I could also restructure, for example folding the six near-identical neighbour blocks into a loop. That would change code paths and is a separate job. Renaming keeps every expression, every condition and the lock handling as they are, so the result can be checked by reading. The chunk also holds opaqueVertices and opaqueVertexColors, typed on VertexPositionBlockColor. I'm leaving those alone. The new names for the block lists carry "Block" so they don't collide with them, though that older pair is still confusingly named and probably deserves its own look.

A few smaller cleanups fit the same pass. The public BuildVertex has parameters named x, mY, z, mX, y, which read as scrambled. It just returns a default vertex, so I'll rename them to x, y, z, face, corner; argument order and types stay the same, so callers are unaffected. The parameter xYZ in BuildVertexPositionForBlock is the corner offset, so I'll call it corner. The fully qualified Microsoft.Xna.Framework.Vector2 can become plain Vector2, since Vector3 is already used unqualified in this file. I still need to confirm that Vector2 resolves to the XNA type and not to some other type in scope.

The chunk's field renames reach beyond this file. The declarations and constructor in Chunk change with them, but every other reader of transparentVertices or transparentVertexColors still needs a look. Other mesh builders implementing IBlockMeshBuilder, any debug or stats code, and serialisation by field name could all use them. The compiler will catch direct uses. Reflection or string-based access would not be caught and has to be searched for. The comment about 16-bit indices wrapping past 32767 vertices still holds and I'm not touching that behaviour here.

A test should pin down that behaviour is identical. For a chunk with a mix of solid and non-solid blocks, the opaque buffers should receive only solid-block faces and the transparent buffers only non-solid ones. Each bucket should have six indices per four vertices, and every index should stay within its own bucket's vertex count. A second BuildMesh on the same builder should start from empty lists and not append to the previous mesh. Comparing vertex and index arrays from before and after the rename, for the same chunk, is the most direct check.